The frame conversion from the Fibex-based database into the AUTOSAR system description no longer builds against the current model libraries. The Fibex frame-type enumeration and the AUTOSAR model's mapping-creation methods have changed shape. Because of this, ordinary application frames are no longer matched by the existing type checks, and the frame-to-PDU and signal-to-PDU mapping calls no longer compile. Frames of every supported kind, including ordinary application frames, should again be converted with their PDUs, multiplexed PDUs and signal mappings, so the generated system description stays complete. Other converter files are being brought in line in the same way.

Today the frame converter walks the Fibex frames and skips any frame already known to `arSystemManager` by short name. It also skips any frame whose `FrameType` is missing or not in its accepted list. That list names `FibexModel.FrameType.Unknown` as the catch-all for plain signal frames, next to Bap, Service, Other, Nm, Tpl and the two Xcp variants. A second check sends Unknown, Bap, Service, Other and the Xcp kinds down the signal PDU path, with or without a multiplexer. Nm and Tpl go to their own branches, which build NM PDUs and N-PDUs.

The Fibex model now names the ordinary application frame kind `Application`. The neighbouring converters treat PDU types the same way: `PduType.SignalIPdu` and `PduType.Gateway` become `PduType.Application`. So I replace `Unknown` with `Application` in both checks and keep the rest of each list as it is. I should check whether `Unknown` still exists in the enumeration and which frames would carry it. With this change, such frames fail the first filter and are skipped, where before they took the signal PDU path.

The model's `CreatePduToFrameMapping` and `CreateISignalToIPduMapping` now take one more trailing parameter. I don't have a value for it from the Fibex side at these call sites, so I pass `null` everywhere. That applies to the plain signal PDU mappings, the signal-group mappings, the multiplexed PDU's frame mapping, the static and dynamic part signal PDUs, the NM PDU mappings and the N-PDU mappings. The new parameter is probably an optional attribute, and null means "not set". I need to confirm that the model implementation accepts null there and does not emit an empty element for it. I could instead add overloads in the model that keep the old signature. But the other converters are being moved to the new signatures too, such as the extra `""` argument on the `Get*Pdu` lookups. Keeping one API shape is cleaner than carrying parallel overloads.

I also drop the using directives for `Db2`, `Db2.Db`, `DbcModel`, `Properties` and `Utils`. Nothing in this file needs them. The sibling files now need alias directives to settle ambiguous names like `IPdu`, `IFrame` and `IEcuInstance`, which suggests that extra namespaces in scope are a real risk of ambiguity. Keeping only `System`, `System.Diagnostics`, `System.Resources`, the root namespace and `Model` reduces that risk. Code here still refers to `Model.` and `FibexModel.` qualified names, so they should keep resolving. The build will tell me if anything still relied on a removed namespace.

The offset arithmetic must not change. Frame mappings still use `bitPosition + fxSignalBitPosition`, and signal mappings inside a PDU still subtract `fxSignalBitPosition` in the non-multiplexed path. In the multiplexed path they use the raw `BitPosition.Value`. I leave all of that alone. Frames that have no `FrameType` value are still skipped. Frames whose mapping already exists at a position are still reused through `GetPduToFrameMapping`.

A test should feed in a Fibex frame of application type carrying several signals and a signal group. It should check that the AUTOSAR frame, its signal PDU, the PDU-to-frame mapping at the expected bit position, and each signal mapping at its relative offset are all created. A second case should cover a multiplexed application frame, checking the switch, the static part and the dynamic part alternatives. Further cases should confirm that Nm and Tpl frames still produce NM PDUs and N-PDUs, and that a frame without a type is skipped. It is also worth checking that the output of the new mapping parameter matches what it was before.